The embedding API in namespace W3 exposes two operations under opaque names, E28h and f2On. That makes the edge-insertion and outer-face code hard to read and review. They should carry names that say what they do, with behaviour left exactly as it is.

In this file the embedding calls E28h in two places. One is while a trial edge is being undone for a face. The other is after the chosen connection is committed through P2ea. In both, the graph then runs Reinsert and Remove so the edge drops out of the graph too. E28h clearly takes an edge out of the embedding, so RemoveEdge is the honest name. The other call is f2On, used as a guard. The outer face is set from the face of graph.Edges.First only when it returns false, so it answers whether a valid outer face already exists. HasValidOuterFace says that.

I'm renaming rather than adding wrappers, so only one name stays in use. The declarations on the embedding type have to change, and probably every other caller across the project. The guard's logic and the requirement for at least one edge stay the same. Existing tests should still pass unchanged, and the build is the main check.